The pet-get dialog in the hall's pet screens does nothing. Initialize is empty, so the dialog prefab is never loaded, and its bag and use buttons never respond. UpdateData ignores the pet it is given. The dialog should come up with working buttons and should know which pet it is showing.

Right now Initialize is an empty body, so the dialog is never created. UpdateData(RolePet, MGROUP_CS_GET_RESULT) also throws away its arguments. That means HandleButtonClick has nothing to act on: no button is wired to it, and no current pet is stored. The sibling pet classes, the extract panel and the hatch movie, follow one pattern. They require the prefab from GameObjectPool.Instance, instantiate it, and look up children by name with Find, and the extract panel also attaches UIEventListener onClick handlers. I'll do the same here, with "UI/Pet/PetGetDialog" and its BagButton and UseButton children, so these classes stay consistent.

Both buttons go to the single HandleButtonClick. That handler presumably tells them apart by the GameObject it receives, and I still need to check that it compares against _bagButton and _useButton. UpdateData only needs to record _currentShowPet for now. The stateType argument stays unused, and I should check whether anything should react to it. If a child name doesn't match the prefab, Find returns null and wiring the listener fails, so the names must match the prefab exactly. Uninitialize probably needs to destroy the instance; I'll look. A test should confirm both buttons trigger HandleButtonClick and that UpdateData stores the pet.